After all stages are cleared, the game builds a replay setting from a randomly picked earlier stage and swaps in the last stage's sprite names. This overwrites the sprite names inside the picked stage's own enemy and boss settings. Afterwards, playing that stage normally shows the last stage's sprites. The all-clear setting should get the last stage's sprites without changing any original stage's data.

The all-clear setting is made by copying fields from `firstStageSetting`. But `enemySettings` and `bossSetting` are assigned by reference: the dictionary is shared, and so are the `EnemySettingBase` objects inside it. The loop then writes `playingStageSetting`'s `SSFileName` into `allStageClearStageSetting.enemySettings[kvp.Key]`, and the line after it writes into `bossSetting`. Those writes land directly on the chosen stage's own objects. That stage's definition is permanently changed for the rest of the session, and a later all-clear pick may read already-corrupted names.

I'll give the all-clear setting a fresh dictionary and fill it inside the existing loop with per-key copies of each enemy setting. The boss setting gets copied the same way. A small static helper does the copy field by field: `SSFileName`, `hpMagnification`, the damage and dead item count min and max, and the big plant seed id and count. I prefer this to a `MemberwiseClone` or serialization clone because it is explicit. The downside is that any new field on `EnemySettingBase` must be added to the helper, so I should confirm these are all the fields. `enemyOrder` is still shared, but it is only read, probably. The existing assumption stays: the last stage must define every key the picked stage has. A test should check that after building the all-clear setting, the source stage's enemy and boss `SSFileName` values are unchanged, while the new setting carries the last stage's names.